Finding the views placed on a sheet, both its viewports and its schedules, is done by walking every element in the document. Sheet cleaning, marking-plan placement and deleting a sheet with its views each do this scan separately. It is slow on large models and duplicated. One shared, cheaper lookup is wanted, behaving the same way everywhere.

Today the six-view family command has a protected static PlacedViews(ViewSheet) that iterates an unfiltered FilteredElementCollector over the whole document. It picks out Viewports whose SheetId matches and ScheduleSheetInstances whose OwnerViewId matches. The sheet-deletion extension repeats the same loop to collect ids. Every call touches every element, and the two copies can drift apart. Revit already gives viewport views through ViewSheet.GetAllPlacedViews, so only schedules need a collector, and that collector can be limited with OfClass(ScheduleSheetInstance).

I'm moving the lookup into the ViewSheet extensions as PlacedViews(this ViewSheet). It takes the GetAllPlacedViews ids, appends the ScheduleIds of matching schedule instances, resolves them with GetElement and keeps only Views, which also drops nulls. Callers then use sheet.PlacedViews(), and the deletion path maps the results to Ids. The order differs: viewport views come first, then schedules, where the old loop followed collector order. The marking-plan code sorts by Y, and the deletion uses Distinct, so I expect no effect there. It's worth checking that GetAllPlacedViews leaves out schedules, otherwise duplicates could appear. A test should check that a sheet with plans and a schedule returns all of them exactly once, and that an empty sheet returns an empty list.